The test for starting a batch file download is flaky on Mono under X11. Today it asserts the exact order of the per-file progress events: each file's FTPDownloading event followed by its result event. On Mono, events posted via BeginInvoke can be delivered out of order, so the test fails even though every file reports the right events. Make the test check that each file produces both expected events with the right statuses, without depending on delivery order. The wait loop should also not finish before all events have arrived.

Right now the test calls StartDownloadFiles and pumps Application.DoEvents until `final` is set or 60 seconds pass. It then compares the event sequence to the exact interleaving for each "_SD" name: the FTPDownloading marker, then the plain name. Separately it checks the non-downloading statuses in order: Normal, Normal, FileDamage, FTPError. Both checks depend on the UI thread receiving BeginInvoke callbacks in the order they were posted. Mono's X11 message queue does not guarantee that once its ring buffer grows while wrapped (XEventQueue.XQueue.Grow), so the test can fail even when the download code is correct.

I will build one expected multiset of "name|status" strings: for each sd name, "name|FTPDownloading" plus "name|" followed by its result from a results array indexed by position. I compare it with the actual events formatted the same way, with both sides sorted ordinally. Putting the status into every string also keeps the pairing between file and outcome, which the old separate status-order check only gave by position. I am not dropping ordering for the whole test, just for the event stream. TotalCount and the file-content assertions stay as they are.

Reordering also means `final` may arrive before every per-file event has been processed. So the wait loop has to keep pumping until events.Count reaches 2 * names.Count as well, still bounded by the same 60-second limit. Otherwise the test could read a partial list and fail for a different reason.